The GALRAVAN_Library module still declares a batch of Win32 imports that the code around it no longer needs: the ANSI profile read/write functions, the locale lookups, the resource-only LoadLibraryEx/FreeLibrary/LoadString trio, and DeleteMenu/GetSystemMenu. The same declarations are repeated across several library modules, and it is unclear which copy a caller actually binds to. I want these dead declarations gone from this module so it declares only what it uses and the project builds with less duplicated P/Invoke. Behaviour must not change.

This module opens with a long run of Declare Function statements. Most are user32 window-search helpers and CopyFile. Mixed in with them are GetPrivateProfileString and WritePrivateProfileString (the "A" aliases), GetLocaleInfo and GetUserDefaultLCID, a private LoadLibraryEx/FreeLibrary/LoadString group, and DeleteMenu and GetSystemMenu. Sibling modules that share the GALRAVAN_Library name carry near-identical copies of the same imports. That makes it hard to tell whether a declaration here is live, and it leaves several modules claiming the same entry points.

I'm removing those nine declarations from this file. The same cleanup is happening in the other library modules. There the profile functions, the LoadLibraryEx/FreeLibrary/LoadString trio, DeleteMenu/GetSystemMenu, and the FindFirstFile family come out. One module keeps GetLocaleInfo and GetUserDefaultLCID. The private LoadLibraryEx/FreeLibrary/LoadString declarations are the clearest case: they are Private, so only code inside this module could call them. If the module itself has no calls, they are dead by definition.

The public ones need more care. GetPrivateProfileString, WritePrivateProfileString, GetLocaleInfo, GetUserDefaultLCID, DeleteMenu and GetSystemMenu are module-level and visible project-wide. Another project's code has a comment about a function that reports failure from WritePrivateProfileString. So before deleting, I need to confirm in this project that nothing calls these names, or that any remaining callers resolve to another declaration. The compiler is the real check. A clean build after removal shows no reference depended on them, and a failure points straight at the caller.

I'm keeping LOCALE_SDECIMAL and LOAD_LIBRARY_AS_DATAFILE. They are public constants, and something outside may still read them, even though the functions they were meant for leave this module. The single-line comments above each removed declaration except LoadString will be left describing nothing. They can be tidied up separately, but they don't affect the build. I'm not switching these calls to managed equivalents like CultureInfo or a settings API. That would change behaviour, and the aim here is only to drop unused imports.

Verification is mainly a full solution build with no new unresolved-name errors. After that, a quick run-through of the paths that touch configuration files and the decimal separator should confirm they behave as before. If a test exists or gets added, it should check that reading and writing a configuration value, and fetching the decimal separator, still give the same results. That pins down that whichever declarations those paths actually use survive the cleanup.